Saving and loading is broken in several ways. On anything but Windows the save folder and files are created with backslashes inside their names instead of in a subfolder. Overwriting an existing save writes a stray file without an extension and leaves the real save untouched. New saves don't record their numeric suffix in their metadata, so loading one later can't find the file. A newly created player isn't flagged as the player for later loads. Saving, overwriting and loading should all work on every platform and hit the right files.

Right now every path in the save loader is built as persistentDataPath plus "\\" plus DirectoryName plus "\\". On Windows that happens to work. Elsewhere the backslash is an ordinary filename character, so Directory.Exists, CreateDirectory and GetFiles end up on a single oddly named entry rather than a folder. ActiveSaveFileLocation is built the same way. Forward slashes work as separators on every platform .NET runs on. The simplest fix is to switch each concatenation in GetSaveFilesMetaData and SaveGameFile to "/". Path.Combine would be neater, but the menu builds its load and overwrite paths with the same string concatenation. Keeping one style on both sides means the strings match exactly, so I'll change the menu's paths to "/" as well.

The overwrite branch of SaveGameFile writes JsonUtility.ToJson(ActiveSaveFile) straight to overwrittenFilePath. The menu passes PlayerFullName + "_" + FileNameSuffix with no extension, so the write creates a new extensionless file beside the real one. I'll append ".ssng" there. That branch should still write only the game data. The .sngm file and ActiveSaveFileLocation stay as they are, as the existing comment says.

In the new-save branch the suffix search produces FileNameSuffix and appends it to ActiveSaveFileLocation, but the suffix is never stored on ActiveSaveFileMeta. The menu's LoadGame and the overwrite path both rebuild the filename from SavedGames[i].FileNameSuffix, so without it they point at the wrong file. I'll assign ActiveSaveFileMeta.FileNameSuffix right after choosing the suffix. The metadata is probably serialized later in that same method, but I still need to check that it is written after this point.

When a new player character is created, the instance ID is stored as CurrentPlayerInstanceID for saves. Nothing marks the stats themselves as belonging to the player, and loading probably relies on Stats.IsPlayer to pick the player instance back out. I'll set it to true there.

Other menu changes go with this. In saving mode the wraparound bound adds one to SavedGames.Length - 1, but the new-slot row is already in that array, so the selection can step past the last entry. It should be SavedGames.Length - 1 in both modes. LoadGame also needs to leave the start menu behind, the way a new game does. Tests should check several things. Two saves to new slots should produce Player Character_00001 and _00002, each with .sngm and .ssng files, and each metadata file should hold its suffix and a "Save Game N" title. Overwriting one slot should leave the set of files unchanged and change only that slot's .ssng. Scrolling the save list should wrap without showing blank entries.